The attribute getters for list-typed fields name the item type as "databrowseMsg.X" (for example StatsInfo and FacetInfo), while the property's own attribute uses "databrowseDataContract.X". Code that reads the type name from the getter therefore gets a different name than code that reads the property. Every list item type should be reported under databrowseDataContract, matching the property.

In this class the attribute lookup for the stats request list and the facet request list returns a ListAttribute for the LIST case, built from "databrowseMsg.StatsInfo" and "databrowseMsg.FacetInfo". The comments beside them say the property attributes use databrowseDataContract instead, and that callers of this method see the databrowseMsg name. So the same field gives two type names depending on where you read it. Anything that resolves the item type by name, or compares the two sources, can fail or disagree. The fix is to return the databrowseDataContract names and to delete the comments that describe the mismatch. I am not renaming the property attributes to databrowseMsg, because the enclosing namespace is databrowseDataContract. Other classes in the namespace use this same pattern (StatsGroup, MappedBrowsePath, FileTag, ExtentRange, and others), so they all need the same change for the namespace to be consistent.

The XmlElement and IMWS_DATA_MEMBER cases stay as they are. I should probably search the project for any consumer that matches on the "databrowseMsg." prefix. A test should ask each getter for its list attribute and check that the type name equals the one on the matching property's ListAttribute.